Compiler and IDE warnings clutter the Unity project. Several Instantiate calls carry a redundant (GameObject) cast even though the prefab argument already yields a GameObject. A few locals are assigned but never read: a loop counter in the XML loading code and a count result in the 3D map logic. The build output should be clean, with unchanged behaviour.

In animatorCube, when merger is true, the code instantiates a cube prefab from mapArray.cubs using the node's Rang minus one. It casts the result to GameObject before storing it in GameObjektNode. The cube class does the same for defautNode and for preview. These casts are probably redundant because the generic Instantiate overload returns the prefab's own type. I still need to confirm that mapArray.cubs, defautNode and preview are declared as GameObject. If any is typed as Object, dropping the cast would not compile. Position, rotation and the later GetComponent calls on the stored node all stay as they are.

The same cleanup covers two dead locals. In saveXML the counter loop is incremented inside the foreach over "cube" elements but never read. In mapArray3D the value n is taken from countNodeRangNotNull() and never used. I am assuming that method has no side effects callers rely on, so I should check it before removing the call. There is nothing new to test beyond a compile with fewer warnings. A quick play-through of a merge and a preview placement should show identical nodes spawned.